The gun-upgrade screen has two exits to the shop: the on-screen button and the Android back button. Each exit repeats its own copy of the code that clears the gun ability locks. The two copies can drift apart, and any new exit could skip the reset. The locks should be cleared on every path to the shop, from one place.

Right now the button handler and the Android back-button branch both start the ShopScene coroutine. Right after that, each one runs its own loop that sets the first four entries of userData.m_iGunAbilityLock to 0. The logic is duplicated, and the reset happens at the call site rather than as part of the scene transition itself. The coroutine then waits 0.3 seconds and loads "5.Shop".

I'll move the reset to the top of ShopScene, before the yield. That way every caller gets it for free, and it still runs synchronously, now within the StartCoroutine call rather than right after it as it does today. I could pull the loop into a separate helper instead, but callers would still have to remember to call it. Tying it to the transition is the point. The back-button path still sets m_bAndroidBackBtn before starting the coroutine, so that stays unchanged. A check should confirm that both exits leave all four lock entries at 0 once the shop loads. I should also check for any other callers of ShopScene, which would now reset the locks as well.